The guild leader's invitation test does not play the invited side through the client. The invited role is a bare server-side record, found in the friend search by its known row id, and its refusal is faked by a server helper. No real player ever sees or answers the invitation. Meanwhile the request test plays a separate guild's invitation, created by server helpers, just to refuse it. The wanted outcome is one flow: a second player is invited by the leader, is told at once, refuses in its own notice window, and the leader then gets the system notice. The refusal path is what the game actually does, so it should be tested end to end.

At present the leader's test founds Dawnguard, adds a vice and a member to be kicked, and creates the invitee with servers.AddRole("leader06", "Leadf", 1). It keeps the returned id as invited. That id is used to build the friend search row path directly, as "table/item" + invited. After the invite prompt shows "Leadfunion invite 0", the test calls servers.RefuseGangInvites("Leadf") and only then checks the leader's notice button and system tab. So the invitation is never delivered to a live client. The only check is that the leader receives a notice about a refusal made behind the client's back.

The other place an invitation is refused, the request test, does the opposite. It builds an inviter with AddRole and AddGang for "Moonward", pushes an invitation with InviteToGang, and refuses it in the second player's notice window. Neither test covers the whole loop. I want the loop in one place, in the guild test, where the leader already exists. The request test can then keep only the friend request.

In the guild test I start a second player with StartPathTests.StartAnotherPlayer and enter the city as "leader06"/"Leadf". Then I switch back to the leader to open the friend window. The invitee now has no id I control, so I can't hardcode the row. I wait until some screen line under the search table ends with the name label "Leadf", and take the first path segment after the table prefix as the row. The row stays the clicked element, and the same invite button is used, so the leader's prompt check is unchanged.

Next I switch to the invitee and wait for the notice sprite, which is the "told at once" part. I open the window and pick the union tab ("information_table 2"). Again I find the invitation row by the line ending with the "[9900FF]Dawnguard[-] information_source 2" request label rather than by item id. I click its refuse button and assert that nothing on screen still starts with that row path. Closing with Btn_return and waiting for the window to close keeps the second client in a clean state before I switch back. The leader then expects the notice sprite and the system tab "information_table 4", as before. The refusal now comes from the client, so the server helper call goes away.

On the request side I drop the Moonward setup, the union tab steps and the refusal asserts. I also rename the fact to AFriendRequestIsAccepted and update its header comment to point at GuildRunTests. Removing those steps also removes the check that the accepted request's row was gone by the time the union tab showed. So after accepting, it should wait until no line starts with the request row, otherwise it could return before the list updates. Whether AddRole, RefuseGangInvites and InviteToGang have other callers still needs a look before anyone removes them. This guild test no longer needs AddRole or RefuseGangInvites.

Edge cases come down to timing and matching. The row lookup runs only after RunUntil has seen the matching line, so Find won't return null there. Matching by suffix assumes only one "Leadf" row and one Dawnguard invitation, which holds in this setup. The header comment of the guild test should also say the invitee is a second player who is told at once and refuses in its notice window. What the test pins down is delivery to a live client, refusal through the UI, the row's removal, and the leader's resulting system notice.